The shortcut matcher treats a program placed directly in the local AppData folder as having a family folder, and that folder is local AppData itself. Such a target should get no family folder. Only programs inside a subfolder of local AppData should, so that unrelated apps are never grouped together.

Today the matcher takes the target's parent directory and adds a separator to it. It then checks whether that string starts with the normalized local AppData path, which also ends in a separator. Because both sides carry a trailing separator, a parent that equals local AppData passes the test. The method then returns local AppData as the family. Everything under local AppData would then count as one family. That is the same problem the drive-root guard above already refuses to allow.

The fix is to compare the bare parent against the prefix that ends in a separator. This still rejects sibling folders that share leading characters, such as a folder whose name extends the local AppData name. It now also rejects the folder itself, because the parent can only match if something follows the separator. The bin-path exclusion stays as it is. I'm updating the comment to match the new check.

Tests should cover four cases. A target directly in local AppData gives null. A target one level down returns its folder. A lookalike sibling folder gives null. Case differences still match.